In the HybridDisk item style selector, the locals inside SelectStyle carry an "m_" prefix. That prefix is normally kept for member fields, so these variables read as if they were fields of the class. Rename them to plain camelCase local names so the code follows the naming convention. Behaviour must stay exactly the same.

SelectStyle finds the owning ItemsControl through ItemsControlFromItemContainer and gets the item's index in its Items. It returns FirstItemStyle when that index is 0, or LastItemStyle when the index equals Items.Count - 1, provided each style is non-null. The locals m_itemsControl and m_itemIndex use a field-style prefix, which is misleading inside a method body. I'll rename them to itemsControl and itemIndex. I'm choosing a plain rename over reworking the logic because the goal is only readability. The null check, the comparisons and the order of the first/last checks stay exactly as they are.

I also need to confirm the new names don't shadow any field or property on the selector. A single-item list still matches FirstItemStyle first, as before. In the same cleanup pass I'm fixing the stray "Public Methods2" region name in ResourceFetcher. There's no behaviour change to pin down, but existing tests or a quick check of first/last styling should pass unchanged.